When I import a MixW log a second time, into a logbook whose only QSO has record number 0, the new QSOs are numbered from 0 again instead of after that entry. Numbering should only start at 0 in an empty logbook, so later imports add cleanly and nothing is lost.

In frmMixw.Max, SatzNR is set to the highest NR in Wertviev.Table plus one. Afterwards it is reset to 0 when Wert is 0. But Wert only holds the NR of the last row the loop visited, not "no rows". After the first import, the logbook has a single QSO with NR 0. So Wert ends at 0 and SatzNR falls back to 0, and the next import reuses a number that is already taken. That probably clashes with the existing entry. The fix is to reset only when Wertviev.Table.Rows.Count is 0. Trying to repair the Wert check would keep it tied to whichever row happens to be last.

The test already imports one QSO, which gets NR 0. After that I write a second MixWDL1TST.log with two QSOs (F5XYZ and G4ABC) and run the import again via mnuEigen and cmdOK. Then LogViev.Count must be 3. The old comment on Max, which treats starting at 0 as tied to Wert, also needs rewording.